When a firmware update is run on the secondary channel of a multichannel device and something throws partway through, the application stays switched to the secondary channel with its USB link still open. Later operations then talk to the wrong channel until the user restarts or reconnects by hand. Also, when talking to or programming through the bootloader fails with an exception, the error is logged but the final message shown to the user does not clearly say that programming failed. After an update, successful or not, the main channel should be active again, and a bootloader failure should show a clear error message.

Right now the update routine connects to the secondary channel and, once connected, selects it through Select_Multicanal_Appli. Switching back to Main and calling DeconnexionUSB_Multicanal_Secondary happens only at the end of the normal path inside the try. Any exception after the connection jumps to the catch, which only builds sMsgBox and sets iError to -65524, so the restore never runs. That cleanup also depends only on eMulticanal_Appli_Update being Secondary, not on whether the connection actually succeeded, so it can try to disconnect something that was never connected.

I'll add a local boolean, set only in the branch where the secondary connection succeeds and the channel is selected. The restore moves into a finally block guarded by that flag, so it runs on success, on early exit and on exception, and only when there is really something to undo. The frmPrinc used inside the try is not in scope in the finally, so I fetch it again with tabControl.GetFormPrinc(). I'm not wrapping the restore in its own try: if the disconnect itself throws, that is worth surfacing, though it would override the error the catch already recorded. That tradeoff probably needs a second look.

The two bootloader catch blocks, one for communication and one for programming, call _reportError but leave sMsgBox unchanged, so the final message probably does not reflect the failure. Both will set sMsgBox to the translated "Erreur, programmation impossible". The programming catch still clears do_reprog. Tests should force an exception after the secondary connects and check that Main is selected again and the disconnect is called exactly once. They should also check that no disconnect happens when the secondary connection fails, and that each bootloader exception leaves sMsgBox set to that error text.